The command properties on HpMainViewModel use a clumsy lazy-initialisation pattern. Each getter copies its backing field into a local typed as object, checks it for null, builds a RelayCommand, writes it back with a cast, and casts again on return. The same seven lines repeat for every command. This makes the view model hard to read and easy to get wrong when someone adds or edits a command. I want each getter reduced to a clear one-line lazy creation. The behaviour must stay exactly as it is: same instance on repeated access, same execute and can-execute handlers.

Today every command getter on HpMainViewModel, namely the ones backed by _cmdCompareTable, _cmdPropertieChart, _cmdSearchHerstellerProdukte, _cmdSelectForCompare, _cmdSelectPolymerFamilies and _cmdShowSymboleBezeichnungenWindow, follows the same shape. It reads the field into a local named orCreate declared as object. If that local is null, it assigns a new RelayCommand built from the matching _Execute and _CanExecute methods and stores it in the field with an (ICommand) cast. It then returns the local, cast again to ICommand. Functionally this is plain lazy creation on first access, with the instance cached in the field.

The problem is purely readability and upkeep. Typing the local as object throws away the static type, so the casts are needed to get it back. That hides the intent behind noise. It also means a mistake, such as pairing the wrong Execute and CanExecute methods or writing into the wrong field, is buried in boilerplate that reviewers skim. With six near-identical blocks, copy-paste errors are a realistic risk.

I'll rewrite each getter as `return _field ?? (_field = new RelayCommand(X_Execute, X_CanExecute));`. This is the idiomatic form that compilers lower to almost exactly the existing pattern, so behaviour is preserved. I'm not using `??=`, because I'm not certain of the language version the project targets, and the parenthesised assignment works on any C# version that has `??`. For this cleanup I'm also not switching to eager initialisation in the constructor or to Lazy<T>. Eager creation would change when the RelayCommand instances exist relative to the constructor's other work. Lazy<T> would change the field types, which other code may touch directly.

On types, this assumes the backing fields are declared as ICommand, which the old casts imply. RelayCommand must be assignable to ICommand, and the old code already relied on that when it cast and stored the instance. The `??` expression then has type ICommand, so no cast is needed. Thread safety is unchanged: neither form is synchronised, and both can create two instances under a race. View model command access is probably UI-thread only, so I'm leaving that as it is.

Each rewrite has to keep the field name and the handler pair exactly as they were. That one-to-one mapping is the only real correctness concern. Nothing outside these getters needs to change, though I should probably check whether other properties in the class use the same object-local pattern and would benefit from the same treatment.

A test should pin down that each command property returns a non-null ICommand and that two reads return the same reference, proving the caching still works. It should also check that invoking CanExecute and Execute reaches the intended handlers. That guards against any mismatch introduced while collapsing the blocks.